Several XML helper routines in the ConPack utilities return wrong results. Reading an attribute on the root element comes back empty. Reading a top-level element's text returns nothing. An XPath lookup that matches no node crashes instead of returning empty. When protobase XML is converted, every "!" becomes "NOT", which breaks "!=" comparisons. The helpers should return the real values, tolerate missing nodes, and leave "!=" intact.

In the attribute helper's single-segment case, the code calls xReader.GetAttribute right after creating the reader. At that point the reader is not yet on an element, probably on the declaration or on nothing at all, so the lookup returns null. Calling MoveToContent first puts the reader on the root element, which is the one the attribute belongs to. The element helper has the same kind of problem. Once it finds the matching element, it reads xReader.Value, which is empty for an element node. ReadString gets the text content instead. The XPath helper dereferences the result of SelectSingleNode without checking it, so a missing node throws. I guard for null and let strValue keep its initial value.

For the protobase conversion, both places that rewrite "!" use a plain Replace, so "!=" turns into "NOT=". A negative lookahead regex, "!(?!=)", replaces only a "!" that is not followed by "=". That needs the System.Text.RegularExpressions import. Both call sites have to change the same way. A plain Replace with "!=" swapped out first and back afterwards would also work, but it is clumsier. A test should check that "a!=b" is kept and that "!x" becomes "NOTx". It should also cover a root-attribute read, a top-level text read, and an XPath that matches nothing.